The start page shows stops and route text that earlier visitors loaded. After one visitor picks a route, say route 2, and views its stops, the next visitor who opens the page still sees that route's stop list. Each visitor should see only what they asked for, and a fresh page load should list no stops.

BusStopBL keeps its lists in static fields, so one copy is shared by every request. These include iBusStopByRouteIndex and strThongTinDuongDi, alongside the stop coordinate lists. The page fills these fields and then renders from them. Nothing resets the per-route index or the route text at the start of a request, so a plain GET renders whatever the last postback left there. Two requests running at once can also interleave their fills and renders.

I could make the lists per-request, but that would mean reworking BusStopBL and every caller. The smaller fix does two things. I override ProcessRequest in the page to hold a shared lock, objLock on BusStopBL, for the whole request. Page_Load then clears iBusStopByRouteIndex and strThongTinDuongDi before anything else runs. The cost is that requests are serialized. I'll also probably wrap the data-access ExecuteNonQuery and Fill calls in try/finally, so an exception can't leave a connection open while the lock is held.

The existing test should post the form for route 2, carrying __VIEWSTATE and __EVENTVALIDATION, and assert that BS04 appears. A following GET must then contain no list items.